In the damage calculation, the comment and variable names for the two HP-based damage bonuses describe them backwards. They say ability 4 peaks at 0 HP, but it actually grows toward full HP. The wording should match what the formula computes, so nobody "fixes" the math into a real balance bug. Damage output must stay exactly the same.

Two factors are computed today. One adds `Graph.Easing(0, GetTokutyouKoukaValue(4), GetHpMax(), GetHp(), 0)` to 100. The other adds `Easing(GetTokutyouKoukaValue(5), 0, ...)`. I read Easing as probably going from its first value when current is 0 to its second value when current equals the total. If so, ability 4 is 0 at 0 HP and full at full HP, so it is a high-HP bonus, and ability 5 is the reverse. The comment claims the opposite. The names make it worse: the ability 4 factor is called `rate_from_hp_low` and the ability 5 factor `rate_from_hp_up`. I'll confirm the Easing argument order before relying on it.

The Easing calls are correct, so I won't swap their arguments. I'll rename the factors to `rate_from_hp_high` (ability 4) and `rate_from_hp_low` (ability 5), rewrite the comment, and update both uses in the final product. The factors keep the same positions in the product, so damage is unaffected. A test should fix the attacker's HP at 0 and at max, with only ability 4 or only ability 5 set, and check that the multiplier is 100 at one end and 100 plus the value at the other.